Status codes returned by the graph client are checked inconsistently across the UI. Some windows compare against SLStatus values such as SL_OK and E_FAIL, and others use Constants.S_OK. In the input device properties window, the checks for HasConfiguration, SetConfiguration and ParseProgram should use the same HRESULT-style success and failure codes as the rest of the UI. Behaviour must stay the same: OK enabling, error messages and the window closing as it does today.

The input device properties window checks results in four places. It enables the properties button when the device type's HasConfiguration returns SL_OK. In the OK handler it reports an error and keeps the window open if SetConfiguration does not return SL_OK. If ParseProgram fails it reports the error but still closes. The type-change handler repeats the HasConfiguration check. Each of these casts SLStatus to int. The input device component and the splicer component are being switched to a single HR.S_OK / HR.E_FAIL set at the same time. This window has to follow, or it would be the only holdout still on SLStatus. Keeping SLStatus here as an alias would leave two sources for the same value.

The swap is mechanical and does not change any comparison direction, so the control flow stays the same. I'm assuming HR.S_OK has the numeric value SL_OK had, probably zero. I still need to check that, and whether HR's members are already int, which decides whether the (int) cast is needed. If SLStatus then has no users left, it might be removed, but I'll search the project first. The other files show members of the graph state and data type enums being renamed in the same pass, so other references may also need updating. A test should pin down that the properties button is enabled only when HasConfiguration succeeds, and that a SetConfiguration failure keeps the window open.